The tests for simplified (casual) employment only check one relationship. Company 0452's person, Alkalmi Áron, has a March day and a second relationship on 14–15 April. Only the March run is calculated. So the record sheet and the income certificate only ever show a single day of 8 000 Ft. Nothing checks that both relationships' runs are gathered onto one sheet and one yearly certificate, with correct per-month columns and year totals. The test fixture should give the April relationship its own calculated run. The expectations should cover both months and the combined totals, so that aggregation across relationships is checked.

Today the Egyszerusitett fixture sets up company 0452 with a casual day on 10 March for 8 000 Ft. It then adds a second relationship, aprilis, with BELEPES 14 April and KILEPES 15 April, and saves it. No SZAMFEJT row is ever created for that April relationship. So the April days exist only as employment data and never as a payroll run. The record sheet test therefore sees only one month with values. It asserts "Munkabér +8 000 +8 000" and "Napok száma +1 +1", which reads as the March column plus the total. The certificate test comments that the April relationship is "not current" and expects Összesen 1 day, 8 000 Ft.

That leaves the interesting behaviour untested. A person can hold several simplified relationships in a year, and the reports should merge their runs. To exercise that, the April relationship needs a real run. I'll create a SZAMFEJT with JOGAZON set to aprilis.JOGAZON and add it via AddToSZAMFEJT. Then I run new SzamfejtesEgyszerusitett(sz, 4).Szamol() for month 4, set MODDATE and MODNEV the way other runs are stamped, and persist with SaveDB(true, true). I'd rather drive the actual calculation than insert pre-computed amounts. That way the fixture goes through the same path production does, and the public charge of 1 000 Ft a day is derived, not hardcoded. The summary comment should also say that the second relationship is for 8 000 Ft and that each relationship is calculated for its own month.

With two days in April for 8 000 Ft, I expect the sheet to show a March column and an April column, then the year's total. That gives wages 8 000 / 8 000 / 16 000, days 1 / 2 / 3, public charge 1 000 / 2 000 / 3 000, and payable 8 000 / 8 000 / 16 000. The payable equals the wage because simplified employment deducts nothing from the employee. The certificate defaults to yearly, so it should list the April line "2015.04.14 2015.04.15 2 Alkalmi munka 8 000 Ft 2 000 Ft" next to the March line. Its Összesen should be 3 days, 16 000 Ft, 3 000 Ft. The existing "[!" check should still pass.

One edge case is whether the sheet prints a column for each month or only for months with data. The regexes allow one or more spaces between values, but they assume no zero-valued columns sit between March and April. That is probably right, since those months are adjacent, but I should confirm it when running the test. Another is that the fixture is guarded by the egyszerusitett flag, so the new run is created only once per test session. Tests that ran before this change and relied on the single-day totals need their expectations updated too. The two report tests I'm editing are the ones that do.

The tests should pin down three things. The sheet is one sheet per person even though there are two JOGAZONs. Each month's column reflects its own run. The totals sum across relationships on both the sheet and the certificate.